The Bookmarks panel tests repeat the same long expression to reach the panel. Casting Mirilix.Framework.Redline.Core.DockTabs[BookmarksTab.DOCK_TAB_KEY] to BookmarksTab, and then searching its view for the NSOutlineView, is copied into the row-listing helper, the double-click edit step and the bookmark selection step. This makes the tests hard to read, and if the way the panel is looked up ever changes, several copies have to be fixed by hand. I'd like the test class to reach the panel and its outline in one place, with the test behaviour exactly as it is now.

Right now, every place in the test class that needs the Bookmarks panel looks it up on its own. It indexes Mirilix.Framework.Redline.Core.DockTabs with BookmarksTab.DOCK_TAB_KEY and casts the result to BookmarksTab. Rows() and the double-click step then pass that tab's View to Find<NSOutlineView> with an always-true predicate. Even that predicate is spelled differently in the two copies, one as v => true and one as o => true. The selection step repeats the cast only to call SelectItem(plans). Nothing is wrong in behaviour. The cost is noise, and the risk is drift between copies.

I'll add a static Tab property that does the lookup and cast, and a static Outline() method that finds the outline view inside Tab.View. Both are evaluated fresh on each call rather than cached. That matters because the dock tab and its view hierarchy belong to the launched app instance and are touched inside Launched.OnMain. Caching them in a static field could capture a stale view, or read it off the main thread. I'm keeping Outline() as a method rather than a property to signal that it walks the view tree. Every call site already runs inside an OnMain lambda, so the helpers inherit the same threading. The generic Find<T> stays as it is, because it is useful for other searches.

The three call sites become Outline() in Rows() and in the double-click step, and Tab.SelectItem(plans) in the selection step. Nothing else needs to change. No new test is needed. The existing assertions, such as the Rows() contents, the rename via a double-click on row 1, and ActivePageIndex being 2 after selecting the bookmark, should pass unchanged, and that shows the refactor kept the behaviour.